Other code that works with table point codes refers to these codes by several alternative names. These are the lowest fixed code, a zero value, and the start of the user code range. The enum does not define those names, so that code cannot compile against it. The aliases must keep the exact existing numeric values.

Right now the enum ends at TPC_LAST_USER_CODE = 268435455. Before it come the fixed codes, such as TPC_FREE_4_VALVE = 3 and TPC_FREE_9_VALVE = 4, and TPC_FIRST_USER_CODE = 50. The calling code probably uses other names for some of these boundaries: a name for the lowest fixed code, a zero marker for the equal-step sets, and two names for the first user code. My plan is to add TPC_FREE_11, TPC_ALLOWED_ZERO, TPC_FIRST_FREE_CODE and TPC_USERMIN to the enum as aliases. I do not want to define separate constants, and I do not want to rename callers. If each alias is defined from an existing member rather than a literal, it cannot drift from that member. TPC_ALLOWED_ZERO is just 0, and I still need to check which member that value lines up with.

C# allows duplicate enum values, but ToString and Enum.GetName then return whichever name the runtime happens to pick. So I need to look for any place that formats, parses or serializes these codes by name. A switch with case labels for two names that share a value will also fail to compile. A test should assert that TPC_FREE_11 equals TPC_EQUAL_STEPS_11, that both user-code aliases equal 50, and that TPC_ALLOWED_ZERO is 0.